The Set Coordinate dialog is only tested for the case where a valid position is typed. When the user types nothing, the box shows the point only to whole seconds, so clicking Set Coordinate must not snap the point to that rounded value. When the text is not a position, the point must stay as it was and the text must remain as typed. These behaviours need tests so they do not regress.

The test helper class SetCoord wraps SetCoordDialog. Its Set method always assigns the given string to mCoordinateUpDown.Text before calling button1_Click, so a test cannot reproduce "the user typed nothing". In that case the box holds only the text the dialog itself puts there, which is the point at whole seconds. I will let Set take null to mean "leave the box as the dialog filled it". I will also add a read-only Typed property that returns mCoordinateUpDown.Text, so a test can check what the box holds after the click. Both changes stay in the test subclass, which already reaches these protected members, and the dialog itself is not touched. Whether the dialog already behaves correctly still needs the run to confirm.

The new test builds a Marker and adds a second point at 2.00001, 3.00001. These values are deliberately finer than a second, so any rounding would show up. After Set(null), the latitude must still equal 2.00001 to nine places. A second dialog then gets "4 N, east", which is not a position. The longitude must stay 3.00001, and Typed must still read "4 N, east", so the user's input is neither cleared nor reformatted.